The new-order and closing-order (返済注文) routines in deal_Form each carry their own copy of the same two-step submission. Each posts the order form, checks that a confirm page came back, posts the confirm page with the trading password, and looks for "ご注文を受け付けました". Only the log label and the trace names differ. Any fix to this handshake has to be made twice, and the copies can drift apart. I want one shared path for both order kinds. Logging, error messages, trace names and success reporting should stay exactly as they are today.

Today both routines build sendparm from their form response and page id, then call their own SendParm filler. After that each inlines the same sequence. It calls subGetAction on the form HTML and posts to basedir & actionstring under a trace name like "Post_NewOrder1". It calls subGetAction again on ObjWebResponse and bails with "注文の確認画面を表示できませんでした。" if oHttpStatus is false or actionstring is empty. It adds 100 to pageid, rebuilds sendparm from the confirm page with the URL-encoded password from DealPassWord_Text(calvafencompanyid - 1), and posts under "Post_...Confirm1". Finally it reports success or "注文が受け付けられませんでした。". The only differences are the label, 新規注文 versus 返済注文, the trace prefix, NewOrder versus PositionOrder, and which information function feeds the success line.

I'll pull the handshake into a private function that takes the form HTML, the page id, the log label and the status id, and returns a Boolean. It handles both failure messages itself, because those use only the label. The success message stays with each caller, since it needs fncNewOderFormInfomation or fncPositionOderFormInfomation. I could pass that in as a delegate, or have the helper take the whole success text. Returning True and letting the caller print is simpler, and it keeps each caller's domain-specific formatting in the caller. The trace names are rebuilt as "Post_" & statusid & "1" and "Post_" & statusid & "Confirm1", so they stay identical to the current literals.

One detail is that the callers currently mutate pageid with pageid = pageid + 100. In the helper I'll pass pageid + 100 straight into fncMakeSendParm instead of reassigning. Pageid comes in ByVal, so the caller's value wouldn't change either way, but not mutating is clearer. Nothing after the call in either caller uses pageid, so this doesn't change behaviour. The form HTML is passed ByRef to match how these strings are handed around elsewhere. The helper doesn't modify it.

Edge cases stay as they are. The `Or` and `And` conditions are non-short-circuit in VB, just as before, and reading globals like oHttpStatus and ObjWebResponse has no side effects. The early exit on a missing confirm action still logs and returns False, so the caller prints nothing more. The helper relies on the same module-level state: sendparm, actionstring, ObjWebResponse and oHttpStatus. Sendparm must already be filled by the caller's SendParm routine before the call, and the order in both callers preserves that.

Nothing else in the class should need to change. I should probably check whether the futures confirm path, documented just below, could share this helper later. Its confirm handling looks different, so I'll leave it alone for now.

A test should drive both order kinds against stubbed responses for three cases: no action on the first response, a confirm page without the acceptance text, and a full acceptance. It should assert the exact log label and message in each case. It should check the posted trace names and that the confirm post uses page id + 100 with the encoded password. It should also confirm the success line still carries each kind's information string.